Multiplying a big number by a plain float, and showing large numbers, both give wrong results. When the product is under 1000, the fractional part of the left operand is dropped: 0.1 × 3600 comes out as 0 instead of 360, and 5.7 × 8 does not give 45.6. Display is also wrong from the millions tier up. 1005000 shows as "1.500M" instead of "1.005M", and long remainders lose digits to float precision. Players see wrong gold and wrong rates. Both should be exact, with every tier showing the first three digits after the point.

There are two separate faults. In the multiply-by-float path, when `resultValue` is below 1000, the code rebuilds a fractional part from `float.Parse(a.GetValue().ToString()) * b`. It uses only the integer part of `a`, so `a.GetDecimalValue()` never takes part. It also leaves `resultValue` at whatever was computed earlier. For 0.1 × 3600 the integer part is 0, so both the whole and fractional results are 0. For 5.7 × 8 the .7 is lost, and the whole part cannot pick up the 5.6 that the fraction contributes.

My fix for the small-result branch is to form the full product, integer plus decimal part, times `b`, as a float. I take `resultValue` from its truncated integer and keep `finalDecimal %= 1` for the remainder. I could patch only the decimal and keep the earlier `resultValue`, but then the carry from the fraction (0.7 × 8 = 5.6) would never reach the whole part. Recomputing both from one float product keeps them consistent. Inside this branch, float precision is not a concern for values in the hundreds, though 0.1f × 3600 may leave a tiny nonzero fraction. The output then depends on how `ToString` rounds the decimal, so the test should assert "360" exactly. One thing I want to keep in mind: the `(int)` cast assumes the product fits in an int. The guard is on `resultValue` as it stood before, not on the float product, so a tiny `a` times a huge `b` deserves a look.

The display problem sits in every tier of `ToString` above k. Each tier splits the value into `integerPartValue` and `decimalPartValue` by the tier's power of ten. It then renders the remainder through `float.Parse(...).ToString(floatPrecision).Substring(0,3)`. Judging by the existing comment, that format pads to at least three digits. That works for the k tier, because the remainder is always below 1000. In the M tier the remainder can have up to six digits, and padding to three is not enough: 5000 becomes "5000" and the first three characters read "500". From G up, the remainder also passes through a float, which holds only about seven significant digits, so the leading digits can come out wrong too.

The right operation is to zero-pad the remainder to the tier's full width and take the first three characters. `BigInteger.ToString("D6")`, "D9" and so on up to "D24" in the Y tier and "D26" in the XX fall-through do exactly that, without ever going through a float. The three leading digits are truncated, not rounded, so 2000001 shows "2.000M". That matches how the integer part is already cut by integer division. I leave the k tier on its current expression, since it is already correct there. I rewrite its comment to describe the rule that now holds in every tier, with 1005000 → "1.005M" as the example. `Substring(0,3)` always has three characters to take in the M tier and above, because every width there is at least six.

The XX branch divides by 10^26, while the tier above it covers only 10^24 up to 10^26, as the existing comment says. The width there has to be 26, not 27. Formatted strings are also read back by `LoadFromStringData`. I believe it reparses "1.005M" and similar strings correctly, but it still needs a look to confirm it treats the three digits as the leading digits of the tier.

Tests should pin down several cases. 0.1 × 3600 should give "360", and 5.7 × 8 should give "45.6". 1005 should show "1.005k" and 1005000 "1.005M", and 2000001 should truncate to "2.000M". For each tier from G to Y, a value like 42 units plus 7 thousandths plus 1 should show "42.007" with the tier suffix. 3×10^26 should show "3.000XX". Each of these strings should load back to the value with the sub-three-digit tail dropped.